The mean-reversion term used for the float-leg spread adjustment in this valuation is inconsistent. Each fixed-schedule term discounts at its accrual start date, yet its B factor is evaluated at the period's pay date. The term should use the accrual start date throughout, so the convexity/alpha numerator is computed correctly.

In the block computing dNum2Beta, each term multiplies swapDiscCurve.P(accrualStartFix[i]) by alpha[i] from FloatLegDecomposer.AdjustmentToFlt and by B(lambda, fixing, payFix[i]). The discount factor and the Hull-White style B function refer to different dates. The spread adjustment is probably attached to the start of each fixed period, and P is already taken there, so B should be evaluated at accrualStartFix[i] as well. The mismatch comes from using the pay dates of swapFixSchedule where the accrual start dates belong.

The fix is to pass accrualStartFix[i] to B. Once that is done, payFix is no longer used anywhere, so I drop that local rather than leave it dead. I still need to check that alpha.Length matches the length of accrualStartFix. A test could take a nonzero spread between the discount and projection curves with nonzero mean reversion, then compare the result with a hand computation that uses accrual start dates for both P and B. When lambda is near zero, B reduces to a time difference, which makes the change in dates easy to see.